When a packet holds non-printable bytes and the caller asks for no number format, the text output should mark each such byte with "*". Today ToString() and similar calls can leave the marker out. Logs and displays then hide the bytes.

In the non-printable branch of the text rendering, the code appends "*" only when `(toTextFormat & EnumCommunToTextFormat.NumberFormat) == 0`. The ToString comment says NumberNone alone is "caught" by that check. That suggests NumberFormat is probably a mask that also covers the NumberNone bit. If so, a format carrying NumberNone counts as "has a number format" and gets no star, even though no hex or decimal text is written. I still need to check the enum values to be sure.

The test of the wanted behaviour is whether the caller asked for hex or decimal. So I mask with `NumberHex | NumberDec` and leave NumberFormat's meaning alone, since other code may rely on it. I also reword the ToString comment so it just says NumberNone selects no number format. A test should pin both sides. With the default, bytes 0x41 and 0x0A give "A*". With NumberHex the star is not used and the hex values appear.